The handler-name accessors in Module1 have names that do not describe what they return. GetIntegratedHandlerNames, GetIsapiHandlerNames2 and GetAspNetIsapi11HandlerNames are really the ASP.NET 4.0, 2.0 and 1.1 handler lists. GetSsincExtensions returns handler names such as "SSINC-htm", not file extensions. Callers have to read the bodies to know what each one gives back, and the "2" suffix explains nothing. The accessors should be renamed after the ASP.NET version or the kind of value they return. Their contents and ordering must not change.

Today GetAllHandlerNames concatenates three lists: GetIntegratedHandlerNames, then GetIsapiHandlerNames2, then GetAspNetIsapi11HandlerNames. The first starts with "TraceHandler-Integrated-4.0". The second starts with "rules-Integrated", so it is not purely ISAPI despite its name. The third holds "ASPNET-ISAPI-1.1-..." entries. The doc comment already groups them as 4.0, 2.0 and 1.1, but mixes that with "Integrated". GetSsincExtensions is worse, because its own summary has to warn that it returns the map's keys, which are handler names and not extensions. The names came out of an inconsistent scheme, and the method bodies are fine.

I'll rename by version: GetAspNet40HandlerNames, GetAspNet20HandlerNames and GetAspNet11HandlerNames. I'll reword the GetAllHandlerNames comment to match. I'll rename GetSsincExtensions to GetSsincExtensionHandlerNames. I considered a different fix for the SSINC method, making it return actual extensions. That would change behaviour for any caller relying on the keys, and the test expects "SSINC-htm" and "SSINC-html". A rename keeps the results and makes the name honest. Bodies, order and duplicates all stay the same, and GetAllHandlerNames still keeps duplicates across the lists.

These are internal static methods, so the rest of the project probably has call sites that still need a look and an update. HandlerTests calls GetSsincExtensions and must switch to the new name. The existing assertions should keep holding and are what the test pins down. The combined count stays 52 + 29 + 6. The first element is "TraceHandler-Integrated-4.0" and the last is "ASPNET-ISAPI-1.1-AXD". The SSINC handler names remain exactly "SSINC-htm" and "SSINC-html", in that order.